The day-of-month slot for each photo is worked out by calling a display-date method directly on the image file object, both when photos are loaded and when one is added. That date logic should come from the shared GUI helper, so every part of the client places photos in month slots by the same rule.

Right now, in the loading loop and in AddItem, the slot index is the image file's GetDisplayDate() day minus one. If the day is past the end of _PhotoList the loop continues and AddItem returns, so those photos are ignored. The display-date logic probably belongs with the client GUI code, not with ImageFile. I am routing both call sites through LrdGUIHelper.GetDisplayDate so this class shares one definition with the rest of the client. I am not copying the date logic into this class, because that would leave two versions that could drift apart.

The bounds checks and the day-minus-one mapping stay the same. Other callers of the old ImageFile method still need a look, and the helper has to exist and return the same date as before. A test should check that a photo dated the 14th lands in slot 13, and that a day past the list's count is skipped in both paths.